The vehicle equipment debug menu code is hard to read because several unrelated locals share the name `text` (and one is `text2`). In the equipment list a `string text` holds a weapon, engine or trait-chip id. In the item lists a `Text text` UI component is then assigned through `text.text` and `text.color`. Reading these blocks means tracking which `text` is which. I want each of these locals to have a name that says what it holds. The menu must build exactly the same rows, labels and colours as it does now.

The menu builds two kinds of rows. In the equipment target list, each loop works out a string first and then concatenates it into a label. The weapon loop runs five times and shows the mounted weapon's EntityId or "NONE" under a prefix that depends on the mount type. The engine loop runs twice and picks an engine id, "NONE(NotDoubleEngine)" or "NONE". The trait-chip loop runs up to the record's TraitChips count and shows the chip id or "NONE". In the item lists for weapons, engines and trait chips, each row instantiates the prefab, finds its "Text" child, sets the entity id and colours it white, red or gray by owner. All of these locals are called `text`, except the chip string, which is `text2`.

The problem is only naming. `text` is also the name of the property on Unity's `Text` component, so the item-list code reads `text.text = ...` and `text.color = ...`. On the equipment side a plain `string text` sits right next to `transform.Find("Text").GetComponent<Text>().text`. That is three different things spelled the same way within a few lines. `text2` suggests it is a second version of `text`, but it is actually the trait chip id. None of this is wrong at runtime, but it slows down anyone reading or editing the menu.

I'll give each local a name for what it holds: `weaponId`, `engineId` and `chipId` for the strings on the equipment side, and `label` for the `Text` component in each item-list builder. I use one name, `label`, for all three item lists because they follow the same pattern, and that keeps them easy to compare. I considered pulling the repeated create-and-colour code into a helper, since the three item-list blocks and the three label concatenations are nearly identical. That would change structure and control flow, though, and the goal here is a change that can be checked by eye as behaviour-neutral. Any cleanup of the ownership colouring, including the mixed use of `?.` and plain member access on the same entity, is for a separate change.

Scoping is what I need to be careful about. The weapon and engine loops each declare their own `string text` inside their loop bodies. I rename each one together with every read inside that body, the final element of each `string.Concat` array included. The engine string is assigned in three branches of an if/else-if/else, so all three assignments have to move to `engineId`, or the code won't compile. The same applies to every `.text` and `.color` use of the renamed component in each item-list block. C# rejects a local that clashes with one in an enclosing scope, so I also check that the new names don't collide with anything else in those methods. The compiler will catch any leftover reference to the old names, which gives me a useful safety net.

No other file needs to change, because these are all method-local variables. Nothing outside the methods can see them, and no serialized field or public member is renamed. String literals such as "WEAPON", " CANNON:", "ENGINE" and "TRAIT_CHIP" stay exactly as they are, so the rendered labels don't change.

To verify, a test or a manual check of the debug menu should confirm three things. The five weapon rows still show the same per-mount prefixes and ids, or "NONE". The second engine row still reads "NONE(NotDoubleEngine)" on a single-engine vehicle. In each item list, unowned entries are still white, entries on this vehicle are red and entries on another vehicle are gray. If the labels and colours match before and after, the rename has done its job.